On the logo screen, players using the Windows web player cannot click to continue. Mouse clicks already work in the editors, the desktop players, the OS X web player and the Dashboard player. Windows web users should be able to click past the logo the same way.

In MainLogoHandler, a touch anywhere calls doContinue. There is also a mouse path, which calls doContinue on Input.GetKeyDown(KeyCode.Mouse0), but only if Application.platform is one of a fixed list. That list has OSXEditor, WindowsEditor, OSXPlayer, WindowsPlayer, OSXWebPlayer and OSXDashboardPlayer. RuntimePlatform.WindowsWebPlayer is missing, probably by oversight, since its OS X counterpart is there. Web players report no touches, so Windows web users have no working way to continue.

I could replace the whitelist with a check like "not a mobile platform". That would change behaviour on platforms that aren't listed now, so I'll just add WindowsWebPlayer to the list. I'll also update the comment so it names web players. A test should pin down that a mouse-button-down on WindowsWebPlayer calls doContinue. It should also pin down that touch input still continues on every platform.